The time-entry state enum has no way to say that an active entry is in the middle of being stopped. Separately, the "without work times approval" option in the times-approval filter should show the attendance-approval wording in the UI.

The state enum in this file lists NoActiveEntry, WorkTimeLogging, BreakTimeLogging and RemoteWorkLogging, all with implicit values. A caller that is ending an entry has nothing to report in between, so it probably has to pretend the entry is still logging or that it is already gone. I append Stopping at the end rather than inserting it, so the existing members keep their numeric values for anything stored or sent over the wire. Any switch over this enum, probably in sync and UI code, still needs a look so that Stopping is handled and not dropped into a default branch.

For the filter, I keep the WithoutWorkTimesApproval member name so saved filter values stay valid. I only point its UIDescription at TimesApprovalFilterRes.WithoutAttendanceApproval. Because the reference uses nameof, that resource entry must exist or the build fails. A test should check two things: the filter option resolves to the attendance text, and Stopping comes right after RemoteWorkLogging in value.